The popup helper class has an unclear name, `Cskb`. Each caller reaches it under a different name: the class name itself, local `using` aliases such as `UIPromptBox` and `UIConfirmationBox`, or global aliases such as `WorldManager` and `UI_MessageBox`. Readers cannot tell these all mean the same confirmation and video popup helper. Every call site should refer to the helper by one clear, consistent name.

Right now the power core popup aliases `Cskb` as `UIPromptBox` with a file-local `using`. It calls `UIPromptBox.ShowConfirmationBoxTwoButton` in three places: the two equip paths that warn the existing core in a slot will be destroyed, and the remove path. Other files reach the same class as `Cskb` directly, as `WorldManager` or `UIPopupHelper` through global usings, or through their own local aliases. That is the root of the confusion. `WorldManager` in particular suggests something unrelated to popups. I'm renaming the class itself to `UIPopupHelper` and dropping the global aliases, rather than adding one more alias on top. Once the class is renamed, the local `using UIPromptBox = Cskb;` would stop compiling, so it has to go. The three calls then use `UIPopupHelper` directly.

Behaviour should be unchanged. The title "WARNING!", the formatted message and `TUUILayer.Popup3` are passed exactly as before. Every other reference has to move too. That includes the `Cskb.` calls in options, the options menu, shops and the net client, the `WorldManager.` calls in key bindings, and the `UIConfirmationBox` alias in the fanfare screen. Anything still using `UI_MessageBox` or `WorldManager` elsewhere probably needs a look as well. The compiler will catch anything missed. A quick check should confirm that equipping over an occupied slot still shows the two-button warning on the same layer.